In the Alipay payment setup code, the local variables that hold the Alipay partner ID and Alipay store ID are named as if they were WeChat Pay settings (pay_wx_mch_id, pay_wx_store_id and similar). Anyone reading or maintaining this path can mistake it for WeChat logic. The variables should carry Alipay-accurate names so the code reads correctly. Behaviour must stay exactly the same.

Right now this Alipay block looks up the config entry with parmcode "pay_alipay_partner" and flag_type 4, but stores it in pay_wx_mch_id and its value in pay_wx_mch_id_value. It then writes that value into the hashtable under "mch_id", replacing any existing key. The store lookup works the same way: it reads "pay_alipay_store_id" into pay_wx_store_id and uses it for "bm_shop" when that key is missing. The wx prefix probably stayed behind when a WeChat handler was copied. It is only a naming problem, but it sends readers to the wrong payment channel, and in code that handles both channels that is a real hazard.

I plan to rename the entries after the parmcodes they hold, pay_alipay_partner and pay_alipay_store_id, so the lookup and the variable match. The extracted value becomes mch_id, because that is the hashtable key it is written to. I'm keeping every condition, key name, error message and the else-if branch for "bm_shop" as they are. The aim is readability only, so I'm not restructuring the lookups into a helper. All of these names are locals, so nothing outside the method needs to change. The code under the else-if branch still needs a look in case it also uses a wx-named variable. No new test is needed. Any existing tests on the Alipay path should keep showing that "mch_id" and "bm_shop" get the same values as before.